The scene code and some related graphics code carry redundant casts: an element looked up by name is cast to `Element`, and values that are already floats or ints are cast again. This clutters the code and hides what the types really are. Cleaning these up should not change any behaviour.

In the scene class, removing an element and fetching one both read `this.elementsDictionary[_name]` and cast the result to `Element`. Each lookup is guarded by `ContainsKey` first: removal returns false and the getter throws a `SystemException`. The cast is redundant only if the dictionary is a generic one whose values are typed `Element`. I should confirm its declaration before relying on that. If it were a non-generic Hashtable the cast would be needed, and dropping it would not compile. Assuming the value type is `Element`, the cast is a no-op and can go, and the rest of the logic stays as is, including the camera count decrement in removal.

The same sweep covers nearby files. Byte divided by `255f` is already a float, `Random.Next` already returns an int, and an int multiplied by a float factor is promoted to float without help. A clean build plus the existing scene add/remove/get behaviour is the real check. No new test is needed beyond confirming that retrieval still returns the same instance.